When a customer filter SQL uses $username, $user or $anvandare, the placeholder becomes the literal text username_plaintext, not the logged-in user's name. So a filter like kund.kortnamn = '$username' matches nothing. The placeholders should insert the current user's name, so administrators can restrict customers per user.

Right now the user-filter code in the controller swaps the salesman placeholders ($sales, $saeljare) for salesmanSql. The user placeholders $anvandare, $username and $user become the fixed string username_plaintext. A configured KundFilterSQL such as " and kund.kortnamn = '$username' " then compares against that literal, so no customer ever matches. What is needed is the actual user.Username. The filter author already writes the surrounding quotes, so I insert only the bare value, as the salesman replacement probably does as well. Any single quote in the name gets doubled so a name like O'Brien still gives valid SQL. A null Username becomes an empty string. The order of replacements stays as it is: $username and $anvandare run before $user, so $user does not cut into $username.

A test should put kortnamn "Anna" on customer 1001, set FILTER_CUSTOMERS to Yes with the $username filter, and check that Customers(1) returns only "1001". That assumes user 1 is named Anna, which still needs checking in the test setup. The test must reset both settings in a finally block.